The device API implementation no longer builds against the current object model and workstation-profile types. Several members it relies on have different names or signatures there: the workstation's live-stream number and stream-override flag, the predefined recording-quality value for the first stream, and the resolution lookup on a video stream setting. The code should build again and keep its current behaviour when choosing stream numbers and detecting stream resolutions.

This class picks the live stream number. If WorkstationOverridesCameraAndRecording is true, it reads the number from the local workstation profile. That check returns false when no workstationProfileProvider exists (the non-UI constructors) and otherwise reads the workstation's override flag. It also checks whether a recording setting's pre-event quality is the predefined first-stream quality. It reads a resolution from any video stream setting whose Profile is not VcsCodecNone. All four touch points use members that have been renamed or reshaped in the types it depends on. The live stream number becomes LiveStream, the override flag becomes OverrideStreamConfiguration, the first-stream quality value becomes DefaultRecordingQuality.Stream1, and Resolution no longer takes the profile as an argument. Other files need the same kind of adjustment, for example the renamed BvipPlaybackMode cases and an explicit ICamera cast for Type.

I map each use to its new name one-to-one and leave the logic around it alone. The null check on the provider stays, and so does the VcsCodecNone guard and the IsUnknown check on the resolution. The parameterless Resolution() probably resolves against the setting's own Profile, which is the value passed in today. That needs a look to confirm the returned resolution is the same. Tests should cover three things: the profile's live stream is used only when the override flag is set, a Stream1 pre-event quality is detected, and resolutions still come out for configured stream settings.